The minimap code is hard to read and maintain because its locals have meaningless names. In `MiniMap.Initialize`, the active-cell counter, the per-segment step count, the loop indices and the two outputs of `CityGenerator.current.SolveCurve` are called things like `num`, `num2`, `num5`, `xc`, `zc`, `xc2` and `zc3`. The gizmo drawing uses `vector`, `vector2` and `num` in the same way. Anyone adjusting how roads and borders are meshed has to trace each name back to see what it holds. Please give these locals descriptive names. The generated mesh and gizmos must stay exactly as they are.

`Initialize` first adds up the `centerPont` of every active cell and counts them in `num`, then places the transform at the mean of those centres. It sets `num2` to 10 as the number of steps each curved segment is cut into. For each cell it builds three kinds of geometry from `CityGenerator.GetPoint`, each time after calling `SolveCurve`. One is road strips, sampled forward on one edge and reversed on the opposite edge. Another is a triangle fan that closes by wrapping `(n + 1) % neighbors.Count`. The last is a border band at `width + 0.25f` in `mainColor`. The code works, but nothing in the names says which number is a count, which is a step index, and which is a vertex index. The gizmo method has the same problem with its corner vectors.

The fix is renaming only. `num` becomes `activeCellCount` and `num2` becomes `stepCount`. The inner loop variables `num5` and `num7` become `step`, and `num6` becomes `neighborIndex`. The fan's two vertex indices `num3` and `num4` become `edgeStartVertex` and `edgeEndVertex`. For the `SolveCurve` outputs I use `bezierStart` and `bezierEnd`, since they are passed straight back into `GetPoint` as the curve's control values. I should confirm against `SolveCurve` itself that this describes them well. In the gizmo loop, `vector` becomes `cornerOrigin`, `vector2` becomes `nextCornerOrigin`, and `num` becomes `nextCornerIndex`. I keep names that are already readable enough, such as `index`, `index3`, `index4`, `value` and `vertexIndex2`, so the edit stays small and easy to review.

One option is to go further: pull the repeated `InverseTransformPoint(GetPoint(...))` calls into a helper, or hoist `SolveCurve` out of the step loop in the road strip, where it is called once per step with arguments that do not depend on `m`. I am not doing either here. Both would change call patterns or structure, and the goal is a change that clearly leaves behaviour alone and can be checked by reading. The same kind of rename is being done in `MinimapMarker`, `NodeGroup` and `AbilityTreeView`, so this keeps one consistent style across the sweep.

C# scoping needs care. I reuse the names `bezierStart`/`bezierEnd` and `step` in several places, which is only legal if none of those declarations sits inside a block that already declares the same name. The road-strip loop, the fan block and the border loop are separate blocks inside the per-cell body, none enclosing another, so each `out var` and each loop variable stays in its own scope. I still need the compiler to confirm this, along with a check that nothing else in the method is already called `step` or `neighborIndex`. A shadowing error would show up at build time, not as a silent change in behaviour.

The rename leaves the divide by `activeCellCount` exactly as it was, and the comment about an empty cell grid still applies. Every arithmetic expression, every constant (10, 0.25f, the 25% darkening) and every argument order in `GetPoint` stays the same. That includes the swapped neighbours and `1f - value` on the opposite edge, which keep both edges aligned step by step. No other file depends on these locals, so nothing else has to change because of this method.

A test should check that the output is unchanged. Given a fixed `CityGenerator.Cell[,]` with a few active cells and known neighbours, the `ProceduralMesh` should get the same vertex count, the same vertex positions, normals, UVs and colours, and the same triangle and quad indices as before, in the same order. The border vertices should still carry normal `Vector3.one` and UV `Vector2.one`. The gizmo corners for given `iconsOnlyMapXSize` and `iconsOnlyMapYSize` should produce the same four magenta lines.